The player's current level number and the set of card types a level progress shows can be changed by any caller through public setters. Outside code should only read this state, so it cannot drift from how progress is meant to evolve.

Right now the player data class exposes SetCurLevelNum, which overwrites m_CurLevelNum directly. LevelProgress exposes AddShow, which inserts any resource type into m_ShownTypes. Both are public, so anything holding a reference can alter the level or which card types Show reports as visible. The readers, the level-number getter, GetCurrency and Show(CardInfo), can stay exactly as they are.

I am deleting both mutators outright rather than lowering their visibility. An internal or private setter would still leave a second write path to keep in sync. I still need to search the project for callers of SetCurLevelNum and AddShow. Any real ones probably need to move to whatever path legitimately initializes this state, and that is where other edits land. m_ShownTypes stays private, so after this it is only ever filled by code inside LevelProgress. A test should confirm that Show and the level getter still return the expected values for loaded progress.